The export profile tab is hard to maintain because several names describe something other than what they do. The "Forget history" button is named as if it were about sending. The SharePoint-state callback calls its flag "isBusy". A guard flag used while the code itself sets the export target is named after a SharePoint check. A public handler called "ValidateOnSave" takes a parameter called "cancel", yet it reacts to a control being switched on. Rename these so each one says what it does, without changing how the tab behaves, and update every caller of the public handler.

Right now `Instance_UpdateExportToSharePointState(bool isBusy)` is registered through `ExportHandlerRegistry.AddSharePointStateHandler`. When the flag is true it disables `cbExistedFiles` and `lbExistedFiles`, stores the flag in `_disableChangeActionForExistingFilesValue` and calls `OptionEnabled()`. Nothing about it concerns being busy. The matching callback on the archive tab is documented as firing when the SharePoint export is turned on, so the flag most likely means "SharePoint enabled". I'll name the parameter `sharePointEnabled`, the same name the archive tab is getting.

The button labelled "Forget history" is declared as `btForSend`, but its Click goes to `btEraseHistory_Click` and `OptionEnabled` ties its Enabled state to `chEnableHistory`. I'll rename the field `btEraseHistory` everywhere it appears: the declaration, its construction in InitializeComponent, the layout block, the `gbQuickExport.Controls.Add` call and the line in `OptionEnabled`. The designer also sets `Name = "btForSend"`, and I'll change that string too. Before I do, I need to check whether anything finds controls by their Name string, such as localisation resources or UI automation. Those would need updating along with it.

`_sharepointCheckEdit` has nothing to do with SharePoint. `ValidateOnSave` sets it to true just before it assigns `cbExpTarget.SelectedItem` in code and clears it right after. `cbExpTarget_SelectedIndexChanged` returns early while it is set. It is a re-entrancy guard for target changes made in code, so `_settingTargetInCode` fits. The set, assign, clear pattern stays exactly as it is. I'm only renaming it, not moving it into a helper, because a one-word fix is easier to review.

`ValidateOnSave(INotifiedControl control, bool cancel)` returns when the flag is false. When it is true, it forces the target to Mailbox. On the bail-out path it puts the old target back and calls `control.RejectChanges()`. That is the reaction to a schedule option being switched on, not validation at save time, and "cancel" reads backwards. I'll rename it to `OnScheduleEnableChanged(control, bool enabled)`. The `!enabled` early return keeps its present meaning. I'm not inverting the parameter, because that would force a logic change at every caller for no gain. The method is public, so I must find every subscriber or caller across the project and update it in the same change, or the build breaks.

The local `enabled2` in `OptionEnabled` becomes `attachmentsSelectable`, since it drives `cbExpAttachments.Enabled` and the branch that follows. Its expression stays as it is, negation of `CanStoreAttachmentsInFormat` included. The other tabs are getting similar renames: the archive radio and the after-export checkboxes and text boxes. The whole set of names should read consistently.

Behaviour should not change at all, so the main check is that the solution builds and nothing outside these files still uses the old member names. For regression tests I'd like to fix these points. Toggling `chEnableHistory` still enables or disables the forget-history button. Raising the SharePoint-state callback with true still disables the existing-files controls, and false re-enables them. When `OnScheduleEnableChanged` sets the target in code, the selection-changed handler returns at the guard. Calling it with false leaves the target untouched. If a test looks up the button by Name, it should find "btEraseHistory".